When a member record is saved twice on this screen, a second save that fails, for example because the office service cannot be reached, can still show the first save's success message. Each save should report only its own outcome, so that a failure is never shown as a success.

The variable msg is declared outside the save click handler, so it lives across saves. The handler writes it only on certain paths. The offline branch, for instance, sets "Record Inserted Successfully" only when error is empty. Any path that leaves msg alone keeps the text from the previous save. So after one successful save, a later save that hits an unreachable service can show the old success text. The cleanest fix is to set msg to empty at the start of each save attempt, inside the outer try. I could move the declaration into the handler instead, but other code may read msg, so I would rather reset it than change its scope. The comments that describe the carry-over also need updating: the one beside the declaration, and the one that says msg keeps its earlier value.

A test should save successfully and dismiss the dialog. It should then point the service URL at an unreachable address, save again, and assert that "Success!!" does not appear on the screen.